Several test classes carry their own copies of the same setup: the panel manager accessor, the third-person desktop entry into the workshop, and cleanup of static state. Tests that skip that cleanup can inherit a running voice server or stale level-editor selection subscribers from earlier tests. Every engine test should start from the same clean state, with the common helpers defined once.

The shared test base constructor currently creates the data and persistent data folders and resets the `VALNODEXConfigManager` singleton. Everything else is left to each class. `SceneGraphTests` and `HoloBoardTests` clear `LE_EventInterface.OnObjectSelectedInScene` by reflection, because managers from earlier tests never unsubscribe. `VoiceTests` resets `TeamSpeakServer` itself. Any other class that enters the workshop inherits whatever those static fields still hold, so results depend on test order. I want both resets in the base constructor, so every test gets them no matter which class it is in.

The base constructor runs before `VoiceTests` starts its server, so it can drop its own reset and its `Dispose` override. I also want a protected `Manager` property and an `EnterAsThirdPerson` helper in the base, replacing the copies in the panel, list, document and scene graph tests and the literal `EnterWorkshop` calls elsewhere.

Some callers also drop `Input.ResetAll`. I still need to check that the input reset happens on that path now, probably in the shared setup. A test should show that suites pass in any order.